In BattleLogDialog, the log-item click handler and Populate use generic or awkward local names (`component`, `@switch`). These hide what the values mean and make the code harder to read. Rename them to descriptive names without changing behaviour.

The click handler fetches a ButtonSymbol from the clicked item and stores it in a local called `component`. It disables that button and remembers it as previousLogItemClicked, so the earlier one can be re-enabled. Populate computes whether the list is non-null and non-empty into a local named `@switch`. The verbatim-identifier prefix is needed only because `switch` is a keyword. That value feeds BattleLogPanel.SetSwitch and gates the Grid.Populate call. Neither name says what it holds. I am renaming them to `itemButton` and `hasBattles`, which state their meaning where they are used.

This is a pure local rename. No field, signature or control flow changes, and nothing outside these methods refers to the locals. I still need to check that no other local in the same scopes already uses these names. Existing behaviour should hold. Passing null or an empty list still turns the switch off and skips population, and the previous button is still re-enabled.